The business card save command handler in the TalbeRio commands, and its sibling workflow handlers, still reference types through the FendeVan.Shared namespaces: the interceptors, constants, business card common/notification/query types, and the BusinessCard entity itself. Those types now belong under FendeVan.Core. As long as these handlers point at the old Shared locations, they are out of step with where the models and workflows actually live and will not resolve correctly. The handler should refer to the Core namespaces, and its behaviour when saving a business card should stay as it is today.

This handler saves a business card. GetBusinessCard either builds a new BusinessCard when command.IsNew is set, or loads the existing one through dbContext.BusinessCards.FirstOrDefaultAsync using the BusinessCardId. SetDefaultBusinessCard looks up the agent's other default card. NotifyBusinessCardChanged returns early when the ConnectionId is blank, when the portfolio is null, or when the portfolio points at a different card. Every place the entity type appears, it is written as Shared.Models.BusinessCard, and the using directives pull in FendeVan.Shared.Infrastructure.Interceptors, Shared.Models.Constants, and the Shared.Workflows.BusinessCards Common, Notifications and Queries namespaces.

These types now belong in FendeVan.Core, so I'm changing those usings to the matching Core namespaces and rewriting the qualified entity references as Core.Models.BusinessCard. I keep the qualified form rather than a bare BusinessCard. The enclosing namespace is FendeVan.Core.Workflows.BusinessCards.Commands.TalbeRio, and the original code qualified the entity too, which suggests a bare BusinessCard would likely collide with a namespace segment or another type. So a partial qualification that resolves through FendeVan.Core is the smallest change that stays unambiguous. I also leave Ninject.Extensions.Logging and ShortBus alone, because they are unrelated to the move.

The same edit has to go into the delete handler, the business card and user admin query handlers, the portfolio query that uses CaseAuthority, and the base commands file. A few of those files import FendeVan.Core.Models.DatabaseContexts instead of the Factory namespace. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions and a few other Shared infrastructure namespaces still stay where they are. I need to check that every Shared type I redirect really has a Core counterpart. Where both Core.Models and the old name could be in scope, I need to confirm there is no ambiguity.

No logic changes here, so the main proof is that the solution compiles. A test should still pin down that the behaviour is unchanged: a new card gets created when IsNew is set, the previous default is cleared for the same AgentId, and notification is skipped when ConnectionId is whitespace or the portfolio refers to another card.